The signing code no longer builds against the newer BouncyCastle package. Several ASN.1 and CMS type names it uses, such as the UTC time type, the tagged object type and the SignedData structure, now have different names in the library. The extension helpers and their callers should compile again and keep the same behaviour, so that reading signing times, CRLs, encapsulated content and tagged items still works.

The helper class exposes thin extension methods over BouncyCastle types. `k` converts a `UtcTime` to a DateTime, `GetSignerInfo` returns the `SignedDataStructure` of a `CmsSignedData`, `GetDigestAlgorithm` reads its digest algorithms, and `GetObject` unwraps a `TaggedObject` through `GetBaseObject`. In the current library these types are named `Asn1UtcTime`, `SignedData` and `Asn1TaggedObject`, so the extension signatures no longer resolve. Each method still calls the same member (`ToDateTime`, `SignedData`, `DigestAlgorithms`, `GetBaseObject`), so I only need to retype the receivers and return types. The bodies stay as they are.

I considered wrapper aliases that keep the old names, but that would hide the library's real types and leave callers inconsistent. A direct rename is clearer. Because these are extension methods, every caller has to match. The CRL and encapsulated-content helpers, the `GetInstance` calls in revocation-value building and digest code, the `is`/`as` checks for UTC and generalized time, the tagged-item list and the processable and parser types all need the same renames. Otherwise the extensions stop binding and the code does not compile. The cast `((Asn1UtcTime)v).k()` on a `DerUtcTime` probably still holds. Tests should confirm that signing time parses from both UTC and generalized time, that the CRL set and encapsulated content bytes are unchanged, and that the tagged items in signed data are still collected.